The report form cannot agree with the shared libraries on what the enum members are called. It checks the FSIQ calculation type and the confidence-interval setting using member names that differ from those used elsewhere in the application, and the forms do not even agree with one another. It should use the member names the libraries actually define. Then the project compiles, and the FSIQ note and the confidence interval and level cells print as intended for each setting.

This form builds the note printed beside the full-scale name. It writes "算出不可" when the FSIQ cannot be calculated. When a substitute test is used, it names the substitute and the test it replaces. When proportional calculation is used, it writes "比例計算を使用". Any other type leaves the note empty. Further down, the interval cell (low-high) and the level cell (with a tilde) are filled only for the 90 and 95 confidence settings. The problem is the member names being compared: calc_error, lossTestUse, calc_proportional, confidencePersent90 and confidencePersent95. Other forms spell the same members GENERAL/NO_CALC/REPLACE, SUBFSIQ, Substitute, Percent90, EN_Confidence90 or CP_90. These cannot all match TesterDefine.EN_FSIQCalcType and ConvertDefine.EN_ConfidencePersent, so the build probably fails.

I am aligning every caller on one set of names: OK, NG, SUB and PROPORTION for the FSIQ type, and Persent90 and Persent95 for confidence. I am not adding aliases or converting values, because these are plain comparisons against a single enum. The mapping here is calc_error to NG, lossTestUse to SUB and calc_proportional to PROPORTION. I keep each branch's logic exactly as it is. The SUB branch still reads oFSIQSubLowTest and oFSIQLossLowTest only inside that branch. Settings other than 90 or 95 still leave the two cells empty. The same renaming has to reach the FSIQ calculation manager, the chart drawers, the sub-indicator print form, the FSIQ calc dialog, the main form and the comparison-basis label (MIS and FSIQ). Some comments still mention the old names and are probably worth a look.

A test should check that the solution compiles. It should check that NG, SUB and PROPORTION each give their note, and that OK gives an empty note. It should also check that Persent90 and Persent95 fill the interval and level cells from the matching bounds.